Pasting or importing from the clipboard sometimes crashes with a null reference when no data object can be read from the clipboard. In that case the import should quietly do nothing, as it already does for other non-DataSet content, and not throw an exception.

The clipboard import takes the result of Clipboard.GetDataObject() and calls GetDataPresent("System.Data.DataSet") on it straight away. Only DataSet content is accepted. Anything else, such as plain text or grid cells, is rejected. The trouble is that GetDataObject() can return null, probably when the clipboard is empty or held by another process. When that happens the very first call dereferences null, so there is an exception where there should be a quiet rejection.

I could put an explicit null check in front of each use. A simpler fix is to fall back to an empty new DataObject through the null-coalescing operator. An empty data object reports no DataSet present, so execution goes down the same rejection branch that is already there and the rest of the logic stays as it is. The same pattern recurs in many PasteFromClipboard methods, so each of them gets the same one-line fallback. A test should simulate a null clipboard object and check that no exception is raised and nothing is imported.